Users can't change the font size of the application window. Small text is hard to read on some screens. A user should be able to enter a point size, for example 10, and have the current view update immediately. Editors opened afterwards should use the same size.

The Multi_Tasking_Controller already has a ChangeFontSize parametrized action, but no handler is wired to its Execute event, so typing a value does nothing. I plan to handle Execute and build a new font from the family of DevExpress.Utils.AppearanceObject.DefaultFont at the entered size. Assigning it as the new DefaultFont covers editors created from then on. Editors already on screen keep their own appearance, so I also set the font on the current view's control when it is a Windows Forms control. A web view's control is not one, and TryCast simply gives Nothing there.

Edge cases: I exit quietly when the parameter is empty or the size is zero or negative, because a font cannot have a non-positive size. The parameter type probably needs a check, since CSng on non-numeric text would throw. A test should cover these cases:
- a value of 10 changes both the default font and the view's font;
- zero, a negative number or an empty value changes neither.